The section comments in TableTests still carry tracker numbers, such as "Physics (issue 4)" and "Controller (issue 5)". Those numbers mean nothing to someone reading the tests and will drift out of date as issues close or get renumbered. The section headers should name only the area being tested, so the file reads cleanly on its own.

TableTests groups its facts under banner comments: Physics, Controller, Computer, and Profiles and continue. Each banner ends in a parenthesised issue number from 4 to 7. Those numbers tied each block to the work item that introduced it. Now they are clutter, and the text alone already says what the block covers. This is a comment-only cleanup. No test bodies, names or helpers such as GiveTheTurnToTheComputer or Flat are touched, so behaviour is unchanged.

I'll keep the banners rather than delete them, because they are still useful for finding your way in a long test class. I'll also keep the same dash style so the sections still look consistent. Moving each section into its own test class would be a bigger structural change than this calls for.

Before finishing, I want to search the rest of the file, and probably other test files, for any leftover "issue N" references so the cleanup is complete. Since only comments change, no new test is needed. The existing suite should simply still compile and pass.